In the encounter and reward request code, the dungeon course type is still compared against the older course-type constants. Other parts of the dungeon code now use the shared course, encounter and dungeon-type enums. Because of this, a rank-boss course and a gold-route course may not be told apart correctly, and the server could receive the wrong encounter event kind, or the wrong reward call could be made after a boss fight. The checks should recognise boss and gold courses the same way the rest of the dungeon code does. The gold boss should be reported as a gold boss. The story haunt should be treated like the rank-boss reward path.

Two places set `request_param.event_kind` for a boss point, and today both compare `CurrentCourse.CourseType` against `GDSDungeonConfig.Course.COURSE_TYPE` values. One is the boss-encounter branch that reads `PlayDataManager.DungeonStatus.CurrentDungeonState`. The other is the last-floor check, `floor == PointList.Length - 1`. `COURCE_TYPE_AFTER` maps to RankBoss. `COURCE_TYPE_CUSTOM_EVENT` maps to SubBoss. Anything else falls through to the route-boss branch. The reward dispatcher works the same way. It picks `SendDungeonRankBossRewardCoroutine` when the course type equals `DungeonCourse.COURCE_TYPE.COURCE_TYPE_BASE` or when `CurDugType` equals `GDSDungeonConfig.dungeonType_eventClear`.

The DungeonScript partials now compare `CurrentCourse.CourseType` directly against `DungeonCourseType.Boss` and `DungeonCourseType.Gold`, and they use `DungeonEncountType.BossEncount`. Encounter-id selection there maps the Gold course to `GOLD_BOSS`. This file should agree with that. I'll compare against `(int)DungeonCourseType.Boss` for the rank boss and `(int)DungeonCourseType.Gold` for the second branch. The second branch then sends `EncountEventType.GoldBoss` instead of `SubBoss`, because a gold-route boss is what actually reaches it now. The comments get updated to match. The route-boss else branch stays as it is.

In the reward dispatcher, the old `COURCE_TYPE_BASE` check was supposed to mean the boss course, so I'll use `DungeonCourseType.Boss`. The event-clear dungeon type becomes `DungeonType.StoryHaunt`. I'm inferring that the two are equivalent from how haunt and story paths are handled elsewhere, so I should confirm that `StoryHaunt` is really the type whose rewards go through the rank-boss call. The haunt early return above it, `SendHauntRouteBossRewardCoroutine`, is not touched. I'm keeping the `(int)` casts on both sides. That matches the current style and avoids trouble if `CourseType` is declared as a different enum type.

Other things still need a look. The `GoldBoss` member should exist in `Net.ApiCommonData.EncountEventType`, and the server should accept it where it used to get `SubBoss`. Any code elsewhere that still checks for `SubBoss` needs checking too. A test should pin down the mapping from course type to event kind in both call sites: Boss gives RankBoss, Gold gives GoldBoss, and any other course gives the route-boss kind. It should also check that a Boss course, or the StoryHaunt dungeon type, sends the rank-boss reward request with the current map id and rank id.